Importing documents leaves database contexts open on every successful run, because they are only released when an error occurs. The import method also ignores a caller-supplied context and opens its own, so its work is not part of the caller's unit of work. Worse, when several imported documents share a customer, product or text that is new in this same import and not yet saved, the later documents end up linked to ID 0 instead of the new record. Imports should link such shared records correctly, honour a passed-in context, and release everything they open.

Three methods in this DAL class share a pattern: they take an optional pCtx, create a DbDal when none is given, and dispose it under an "if (pCtx == null)" check. In all three, that disposal sits inside the catch block after Common.LogException, so it runs only when an exception is thrown. On the normal path the locally created context is never disposed. The fix is to move the check into a finally block. The condition stays the same, so a context the caller passes in is still left for the caller to dispose, and a locally created one is released whether the method succeeds or fails.

The document import method has a second problem with contexts. It assigns vDb = new DbDal() unconditionally, even though the cleanup code is written as if pCtx might be the active context. When a caller passes its context, the method does its work on a separate DbDal that never joins the caller's context and, given the cleanup condition, is never disposed either. I'll change it to use pCtx when one is supplied and create a new DbDal only when it isn't. Together with the finally block, this gives a consistent rule: whoever creates the context disposes it.

The RichEditControl used for the blank-text checks is created once and reused across the loop. That reuse is correct, but the control is never disposed, and it probably holds native resources. A using declaration scoped to the try block releases it at the end without changing how the loop uses it.

The subtler bug is in the cache lookups. pCustomerCache, pProductCache and pTexteDictCache hold entities that have already been resolved. Some of them were probably added to the cache earlier in this same import as new entities that haven't been saved, so their ID is still 0. The current code always copies the ID into the foreign key (KundeID, ProduktID, KopftextID, HaupttextID, ExtratextID, SchlusstextID). For an unsaved entity that writes 0, which points at nothing, and the relationship to the new row is lost or fails on save. When the cached entity has ID 0, I'll assign the navigation property (Kunde, Produkt, Kopftext, Haupttext, Extratext, Schlusstext) instead, so the ORM can fix up the key once the principal is inserted. Entities that are already saved keep the existing behaviour of setting only the ID. That avoids attaching a tracked instance that may belong to another context, and keeps the imported copy from being inserted again. I considered always setting the navigation property, but that risks the ORM treating an existing record as new, so I'm limiting the reference path to ID == 0. A null cache entry falls through to the ID branch and still yields a null key, as before.

Nothing else should need to change for this. The method signatures stay the same, and callers that already pass a context simply get the behaviour they expected. I still need to check whether anything after the loop, such as the save call, depends on vDb being a fresh context.

Tests should cover three things. First, importing two documents that reference the same new customer, product and each text kind: both saved documents should point to the single newly inserted row, not to 0 and not to duplicates. Second, a cached entity that is already saved should still be linked by its ID. Third, on both success and failure a locally created DbDal should be disposed, while a context passed in by the caller should stay open and should be the one the import actually uses.